In CamMove's non-update camera branch, each of the three movement cases stores the result of Vector3.MoveTowards in a local called targetDir. That value is the camera's next position on its way to camInit1, camInit2 or camInitPositon, not a direction. The misleading name makes the intro camera motion harder to follow. Rename it to say what it holds, without changing behaviour.

When updateM is false, the code picks one of three branches. Each one calls Vector3.MoveTowards from transform.position toward a fixed point: camInit1 at speed Time.deltaTime * 4f, camInit2 at Time.deltaTime * 1f, or camInitPositon at Time.deltaTime * 1. It assigns the result to transform.position. The local holding that result is called targetDir, which suggests a normalized direction or a LookAt target. It is really an intermediate position. I'll rename it in all three branches to destinationVector. Each branch declares its own local in a separate block, so there is no shadowing. The rename stays inside each block and leaves the calls, speeds and equality checks against the targets untouched. I considered removing the local entirely and assigning MoveTowards straight to transform.position. I'm keeping the named local to stay close to the current shape and to leave room for later checks.

This belongs to a wider naming cleanup that is probably going on elsewhere, such as isTrue becoming isOn and f1 becoming leaf, so I'm keeping this one purely cosmetic. No other code should reference a method-local, but a quick search for targetDir is worth doing. There is no logic to test. A smoke check that the intro camera still reaches camInitPositon and sets camView is enough.